Two problems on this Web Forms page. When the anti-forgery check fails, the request keeps going as if it were valid. And when a code typed into the code box is not found, the description box still shows the previous record's text. Invalid requests should stop, and unknown codes should leave the description empty.

Right now the page catches System.Web.Mvc.HttpAntiForgeryException, puts the expiry message into lblMensajes and carries on. The very next statement after the catch block sets lblMensajes.Text back to "", so the message is wiped straight away and the rest of the load runs on a request that failed validation. Rethrowing with a bare throw after setting the message stops processing and keeps the original stack trace. A return instead would let later setup be skipped silently, and that seems worse. I still need to check how unhandled exceptions reach the user here, probably through a global error page, so the label text may never actually show.

In txtCodigo_TextChanged, the description is only written when ClasesGeneralesBD finds an Empleado (or the other option), so a miss leaves the old text in place. Clearing txtDescripcion.Text before the lookup fixes every branch of the ddlOpcion check in one place. A test should enter a valid code, then an invalid one, and confirm the description is empty.